The configuration screen's template list still asks the template service for templates by location and required printer types. The service now filters by SKU and driver type, so this screen must call it the new way and keep loading every template.

Right now the view model fills TemplateList on the dispatcher by calling _templateServiceFactory.GetAvailableTemplates with the named arguments locationId: Guid.Empty and requiredPrinterTypes: default, then logs how many templates it loaded. The factory's parameters have probably been renamed to skuId and driverTypes. Named arguments bind by name, so the old call probably no longer compiles. I keep the same values, Guid.Empty and default. I expect they still mean "no filter", but I need to check that in the factory, because this list should hold every template, not one SKU's.

I could switch to positional arguments, but keeping the names makes the intent of the empty filter clear. Several usings also look unused now: the dialog views, the printer state integration model and the messaging contract. That is probably because settings work has moved into the new settings view models. I want to confirm nothing here still needs them before I drop them. A test should check that loading fills TemplateList with all available templates and that the logged count matches.